A redo that fails when the timeline sits at its start has no test, so nobody knows if the manager reports the failure and returns to the base state. It should return false and restore the base state rather than leave a half-applied state.

The fake action in this test class always returns true from OnRedo, so the manager's redo-failure path is never run. The existing test only walks the timeline with UndoUntil and RedoUntil and checks that an unknown UID throws AppActionException. The risky case is a redo that fails from the start of the timeline. There is no earlier action to fall back on, so the only sane outcome is to go back to the base state. I still need to check what the manager does there now. It may need a fix alongside the test.

Rather than write a second fake type, I give the existing fake a public switch. OnRedo still counts the call in Redone but returns false when the switch is set. At the end of the same test, I undo back to the first action, which probably leaves the manager at the start. I then set the switch on that action and call Redo. The test should pin down two things. Redo returns false, and the last entry in db.Log is "restore base", which shows the manager went back to the base state rather than stopping somewhere in between.